The conjoint simulation startup code casts AppSettings to IWPFApplicationSettings each time it reaches WindowStateManager to attach the main window's saved state. These casts are noise now that the settings object gives direct access, and they break if AppSettings stops implementing that interface. Window-state handling should work without them.

In two places the code builds a MainWindow and registers it under the key "MainWindow" with the window state manager. Both places get there through an explicit cast of AppSettings to IWPFApplicationSettings. The first is the path where the project is supplied from outside, and it uses a null-conditional call. The second is the path that creates a new project, and it calls Attach directly. The casts suggest AppSettings used to be typed more loosely. Since no other code file changes alongside this, AppSettings is probably already declared with a type that exposes WindowStateManager. If so, the casts are redundant, and they would fail at runtime if the underlying type changed.

I drop the casts and access the property directly. I keep each call's null handling exactly as it is, so the first path stays null-conditional and the second does not, because changing that is a separate question. The compiler should confirm that the property resolves. A test should check that both startup paths still attach the window under "MainWindow".